The client no longer builds against the regenerated Vmomi bindings. PropertyCollector is now a type, not a namespace, so it can't be imported with a plain using directive. The TaskInfo state enum members are now lowercase, for example success and error. Getting-started pages and other task-completion handlers need to compile again and keep working the same way.

This file imports Vmomi.Core.PropertyCollector as if it were a namespace. It also checks task completion against TaskInfo.State.Success. With the updated bindings, PropertyCollector is a class whose nested types are used here, and the State enum members are lowercase. Both lines fail to compile.

The smallest fix that keeps every unqualified nested-type reference working is to switch to using static Vmomi.Core.PropertyCollector. That exposes the nested types without touching each use site. Renaming them all to fully qualified names would work too, but it is noisier. I'll change the comparison to TaskInfo.State.success. The NavigateTo to the congratulations page stays exactly as it is. The logic is unchanged, so only the compiler can confirm the import covers everything this file uses.

The same pattern has to be applied across the other dialogs and wizards. Some only need Vmomi.Core. Others compare against State.error, and those must be updated too. A check should confirm that a successful task still navigates to the congratulations page.